The test harness cannot yet drive a fight to its end or wait for a given animal to spawn, so hunting, adventure and session tests are awkward to write. Also, input state from one test leaks into the next. Each test should start clean and have simple ways to kill and find animals.

The Play helper already resets time scale, platform and the random seed before loading MenuScene. It leaves the simulated input alone, though. An axis, the attack mouse button, the F key or a touch left set by one test probably carries into the next one and moves or attacks the player without anyone asking. So I clear the Horizontal, Vertical, Mouse X and Mouse Y axes, mouse button 0, KeyCode.F and the touches there as well.

The new fight and adventure tests need two helpers. Kill keeps the enemy in front with InFront, clicks Attack and waits 0.9 seconds between bites. It stops once the energy bar is inactive, with a cap of 30 tries so a bad run can't loop forever. Await steps frames until an enemy with the given tag exists, up to 5400 frames, which is the "three minutes of play" in its comment. It then runs one more frame, likely so the new animal finishes setting up, and returns it with First, so a timeout throws instead of handing back null. The tests should check that a zebra dies after four bites and that adventures complete after the kills done through these helpers.